The onkology CDA entity CDA_ONKO_PROC_RESMOR (results of a morphological examination) still lives under the PELVETEC namespace and derives from PELVETECDataObject. Its entity name string is "PELVETEC.CDA_ONKO_PROC_RESMOR". These CDA entities are meant to belong to the AKUZ module. Move this class there, so its namespace, base data object and registered entity name are all AKUZ. That keeps it consistent with the sibling CDA classes being moved, and lets lookups by entity name resolve under AKUZ. Also drop the stale imports it no longer needs.

Right now CDA_ONKO_PROC_RESMOR sits in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant and the string its constructor passes to base both read "PELVETEC.CDA_ONKO_PROC_RESMOR". The same relocation is happening to the other CDA entities: reference docs, radiation therapy method and complication link, and the surgical clarification and feature classes. So this one has to follow, or cross-references such as the parent CdaOnkoSectionProc would end up split across two namespaces.

The change is mechanical. The namespace becomes AKUZ.Entities and the base class becomes AKUZDataObject. The entity name becomes "AKUZ.CDA_ONKO_PROC_RESMOR" in both _Entity and the constructor. The constructor passes a literal rather than _Entity, so I must edit both places identically or the registered name and the constant will disagree. I am not converting the constructor to use base(_Entity) as the surgical classes do. That is a separate cleanup.

The PELVETEC.Entities.DataSets and PELVETEC.Entities.Filters usings have to go. So do PriteTra.Enums, PriteTra.Kernel.Description, VCLib.Entities.Descriptions and Recipe.Common, which I believe are unused here. If the build says otherwise, I restore only what is needed. The class body uses attribute keys and sia* step strings that derive from attribute names, not the namespace, so those should stay untouched.

Anything that looks the class up by its old "PELVETEC." entity string probably needs a look: metadata, serialization or configuration. Persisted serialized objects may also carry the old type name.

A test should construct the object and assert that its entity name is "AKUZ.CDA_ONKO_PROC_RESMOR" and that it is an AKUZDataObject. It should also check that validation still requires at least one item in each child list.